Across the program, opening PDFs such as Barbeleg, Lagerzugang and UID confirmations, shop and payment links, tracking links, Google Maps and the updater goes straight to Process.Start. Under Mono, when no program is set up for the target, this throws. The error can stop work that is already under way, for example a cash payment after its receipt is written. Every such open should instead show a clear message and let the program carry on.

Only frm_Hauptform handles this today. It has a private OeffneLink(String) that wraps Process.Start and catches Win32Exception, which is what Mono throws when nothing is registered for the target. The catch shows "konnte nicht geöffnet werden" under the title "Aufruf nicht möglich". Everywhere else the code calls Process.Start directly. That includes the PDF export after WriteDoc, the settings form's links and frm_update. So I am moving the helper into this shared module as a public method that every caller can use, and deleting the private copy.

frm_update builds a ProcessStartInfo with UseShellExecute and Verb "runas", and that must survive. So I add an overload that takes ProcessStartInfo and uses FileName in the message. The string overload just forwards to it.

Tests should pin down two things. The Barbeleg test has to switch UseInternPDFViewer off so the external open is reached. It should then expect the "Aufruf nicht möglich" message and check that the Abschlag of 55 is still booked.